The analysis repository interface is out of step with the code that uses it. The build breaks because the Triangulation import is written as if it were a namespace. Callers read WIC source rows as a code and a count, not a subject id and row count. CMA segment callers want to leave out the chromosome to mean all chromosomes, as the CMA options allow.

Today IAnalysisRepository imports Dormedex.Core.Analysis.Triangulation as a namespace. The triangulation types it refers to probably live as nested members of a Triangulation type, so that import does not resolve. Switching to a using static import brings those nested types into scope without renaming anything. The other way out would be qualifying every reference, which is noisier. GetWicSourcesAsync names its tuple elements SubjectId and RowCount, while the WIC source selection code probably reads Code and Count. C# requires an implementing method's tuple element names to match the interface, so renaming here means every implementation has to be renamed with it. I need to check those implementations and any callers that still use the old names.

GetCmaSegmentsAsync makes chromosome mandatory even though it is nullable, and CmaOptions already defaults Chromosome to null. Giving the interface parameter a null default lets callers omit it. It comes before ct, so ct keeps its own default and the parameter order stays valid. The person search repository gets the same treatment with its limit defaults. Callers only see a default through the interface type, so implementations calling each other directly still need a look. A test should call GetCmaSegmentsAsync without a chromosome and get segments from every chromosome, and should read GetWicSourcesAsync rows through Code and Count.